The scene-driving host does not behave like the real game. A first command in the menu finds scripts whose start-up has not run yet. A click reaches objects whose colliders are disabled. Unknown scene names load silently. The host should mirror the game: started scenes, collider-gated pointer messages, and an error for a scene the build lacks. Tests written against the host should then be trustworthy.

Today Build sets Engine.activeScene, instantiates the roots and activates them, but it never starts the engine. So the Start work of the scripts has not run when the first command executes, and an "event Levels GoRight" issued straight after opening the menu sees a half-initialised carousel. I call Engine.Start at the end of Build, after every root is active, so Awake/OnEnable come first as in the player. The host's frame logic now prints the scene line before rebuilding. That way any output from start-up follows it.

The menu also hard-codes levels 1 to 13. I need one list of the scenes in the build so the host can reject unknown names, both at Run and when the scripts ask to load a scene during Frame. That list is a static array built from Menu plus Level1..Level13. Menu then iterates it from index 1 instead of its own loop bound, so the two cannot drift. Tests should pin down two things. A first GoRight in the menu reaches "Prison". A click on the hidden MenuButton during the intro must not show the LoadingScreen.